The save-module tests swap the game's save, checksum and encryption modules out and put the game's own save module back in afterwards. The way they take the modules out probably disposes them, so the game may get back a save module that no longer works, and later tests then run against broken state. Swapping should leave the game's modules usable. Two save behaviours also have no coverage and should get it. A save with nothing changed must leave the module clean and must not replace the backup. A damaged save must not overwrite the last good backup.

Today `Register` and `Dispose` both call `ModuleManager.UnregisterModule` for `ISaveLoadModule`, `IChecksumCheckerModule` and `IAdvancedEncryptionModule` before they register a fresh `SaveLoadAndBackup` or restore `gameSaveLoad`. I expect unregistering also disposes the instance it drops, though I still need to confirm that in `ModuleManager`. If it does, the game's own module is disposed the first time a test registers its own. `Dispose` then hands that dead instance back to the manager, and the rest of the suite shares that state. The test class needs a way to detach the modules without ending their lifetime.

`ModuleManager` seems to offer no public call that removes a module without disposing it. Adding one to production code only for the tests is more than this needs. So the test class reaches the private static `Modules` field by reflection, treats it as an `IDictionary` keyed by type, and removes the three interface keys directly. This depends on the field's name and shape, so if `ModuleManager` renames it, the tests fail loudly at the reflection call rather than silently misbehaving. I put this in one helper so `Register` and `Dispose` share it. I also leave a comment saying why it avoids disposal, because otherwise someone will "tidy" it back to `UnregisterModule`.

The first new test pins down the no-change save. It sets Coins to 10 and saves, sets 20 and saves, then saves again with nothing changed. After that, `IsDirty` must be false and `LoadBackup` must still give 10. If an unchanged save rotated the backup, the backup would hold 20. The second test covers a damaged save. It makes two good saves of 10 and 20, then overwrites the `SavedGameData` PlayerPrefs entry with junk and registers a fresh module. The load should fail and leave the module still loading, so the first `Set` throws. A second `Set` of 30 and a `Save` must then write nothing, and `LoadBackup` must still yield 10. A single `ThrowsAny` covers the failed first `Set`, and I do not fix the exception type, since that is the module's choice.

Both tests start from `StartFresh` so earlier files and prefs do not leak in. `Dispose` still calls `StartFresh` before restoring the game's module. Other test files in this set drive the game through `GameBoot.Game` and its modules, so keeping the game's save module alive across this class matters beyond these tests alone.